The setup controller is hard to read. It uses cryptic local names such as `p` for the split client username. It also creates throwaway variables: `isValid` is assigned and returned on the next line, and `setup` is only an alias for `deploymentContent`. Anyone reviewing the credential-validation or deployment-file code has to trace these aliases to see what is going on. I want the controller cleaned up so the names say what the values are and pointless intermediates are gone. Behaviour must stay exactly the same, including validation results, exception handling, the server URL default, the forced "forbid" override and the JSON output format.

Right now the client validation path splits `clientUsername` on a backslash into an array called `p`. It returns Invalid unless the array has exactly two parts. It then passes `p[0]` and `p[1]` as domain and username, either to `CheckWindowsUser` on Windows or to `WindowsAccountDirectory.ValidateCredentials` elsewhere. Inside the Windows check, a `PrincipalContext` is built, `ValidateCredentials` is called, the result is stored in `isValid`, and that is returned. The deployment-file action assigns `deploymentContent` to `setup` and then works only through `setup`. It fills in `Server`, defaults the URL, sets `_override` to "forbid" and serializes. None of this is wrong, but the names hide intent.

I'm renaming `p` to `domainAndUsername` so the index meanings are obvious. I'm returning `ctx.ValidateCredentials` directly, inside the same try block and `using` declaration, so the catch still handles failures. I'm also dropping the `setup` alias and using `deploymentContent` throughout. Because `setup` was the same reference, assigning `deploymentContent.Server` and `_override` is identical, and the serializer settings (indented, nulls ignored, camel case) stay the same. I considered a deconstruction or a small helper for the domain/username pair, but a clearer name keeps the length check and indexing exactly as they are with less churn. Similar naming cleanups are probably worth doing in the other controllers and services touched at the same time.

There is no behaviour change to test, but the existing expectations should still hold. A username without exactly one backslash is Invalid. A two-part name is validated with the domain and username in that order. The generated deployment JSON has `_override` set to "forbid" and a server URL filled in when none was configured.